Opening the product edit screen sometimes fails. When a product has no import indicator stored, loading it throws instead of showing the form with that combo empty. Also, when the form opens for a new product or the lookup fails, it stays flagged as loading. That can leave later field events ignored. The screen should load cleanly in every case.

The load routine clears the form and returns early when IdProduto is zero. It also shows an alert when Registro_LocalizarID returns RetNumero 1. In neither path is xCarregandoTela reset, so the loading flag probably stays true. Handlers that check it would then treat the screen as still loading. I need to confirm where the flag is set to true and how it is reset on the success path. I reset it to false before the early return and inside the failure branch, ahead of the message. Separately, cmbIndImport.SelectedIndex is set from xProd.IndImport.Value, which throws when IndImport is null.

For the combo I use IndImport ?? -1, so a null value leaves nothing selected rather than choosing a default index that would be saved back wrongly. Tests should cover three cases. Loading a product with null IndImport works and leaves the combo unselected. After opening a new record the flag is false. After a failed lookup the flag is false.